Since the SQLite backend moved to Microsoft.Data.Sqlite, loading a record by its primary key and refreshing a record both fail. Field values are read straight from the query result, and that provider gives no row data until the reader is advanced. Records must load and refresh their field values correctly again so that tables work end to end on the new provider.

Today the primary-key constructor and `Refresh` both run a `SELECT *` by primary key, call `ExecuteReader`, and pass the reader straight into each `SQLiteDatabaseField`. The old provider evidently tolerated that. A `SqliteDataReader` is positioned before the first row, though, so every field read fails until `Read()` has been called. The same mistake sits in the count query elsewhere, where `reader.GetInt32(0)` needs a `Read()` in front of it, so I'm fixing that too. Each file also needs `using Microsoft.Data.Sqlite`.

I could switch to `ExecuteScalar` or build fields from a different source. The smaller fix is to advance the reader once before the field loop. In the constructor I guard the loop with `if (dr.Read())`, so a key that matches no row leaves `Fields` empty instead of throwing. In `Refresh` I call `dr.Read()` before clearing and rebuilding `Fields`. A record whose row has since been deleted still needs a look there, because the fields would then be built against a reader with no current row. Tests should check that a record fetched by key and a refreshed record both carry the stored column values, and that the count query returns the real row count.